A freshly constructed configuration service should be ready to use: the store created, default data filled, and any plain-text configuration encrypted once. Sage 12.00 and 12.10 environments must be recognised as needing no default user, using the version names the enum actually has.

The list of versions that need no default user currently names VersionSage.Decembre2023 and VersionSage.Decembre2024. The rest of the code and the tests use names like V100C_V12, so these entries probably do not match the enum at all. They mean the two releases after V11, 12.00 and 12.10, which are the last ones the 021 data model knows. I will map them to V100C_V12 and V100C_V12_10 and leave a comment that records the old naming. Then a V12 ConfigSage saved with a MaestriaDefaultUser should come back with that user set to null.

The service also needs a parameterless constructor that sets itself up. Order matters here. InitEncryptableFields has to run before CreateDatabaseIfNotExist, because the one-time encryption of an existing plain-text store goes through that field list, and running it later would encrypt nothing. FillData goes between the two. How callers set things up today still needs a look, so that initialisation does not happen twice.

Tests should cover two cases. A fresh store should hold ConfigSage strings encrypted on disk, read them back in plain text, and list 49 default services. A pre-existing plain-text store should be encrypted once, leave a single backup zip, and end with user_version 1.